The level-jobs test for the special-time boss page stops after checking the suggested hero and the difficulty shown. The challenge step that follows goes untested. That step should open the boss's team page and show the level's stamina cost, and a regression there should be caught.

At present the test opens the special-time boss main content and waits for exactly one WuItem, the suggested hero. It checks that the item's id matches DropCard and that the Power label shows the m_Difficulty of level KingGroup * 100 + 1 from the level table. Then it ends. Nothing checks that the fight button leads anywhere. I want to carry the same flow one step further: click STBFightBtn, then wait with World.RunUntil until the top page is an STBContingentPage and STBStartBtn exists. Checking for the start button as well as the page type should keep the assertion from firing before the page content has been built.

After that I assert the text of the MinaValue label under STBContingentPageContent(Clone). I compare it to the literal "6" rather than to a table lookup. That value probably comes from this level's configured stamina cost, so I still need to confirm it against the data. If the cost is not fixed, a table read like the one used for the difficulty check would be sturdier. No production code needs to change for this.